In the operation dialog, when it is shown with AfterOperClose turned off, pressing 处理 (OK) or 中止 (Stop) closes the dialog as soon as the click handler returns. The user then cannot see the outcome or run another operation. The dialog should stay open after processing, whether or not the run was stopped, and close only when the user closes it.

In the designer code, Button_OK has DialogResult set to OK and button_Stop has it set to Cancel. WinForms treats a button with a non-None DialogResult in a modal form specially: before the Click handlers run, it assigns that result to the form, and that ends ShowDialog unless a handler sets it back to None. So the handlers' own decision about whether to close has no effect unless they reset the form's DialogResult to None. Presumably ShowOper checks AfterOperClose, but the button's DialogResult closes the form anyway. I set both to DialogResult.None. Closing then depends only on the form's code, which probably already sets this.DialogResult itself when AfterOperClose is on. I still need to confirm that path, and that nothing relies on CancelButton or AcceptButton returning Cancel or OK.

A test should drive ShowOper with AfterOperClose false, click Button_OK from a timer, and check that the row is processed exactly once. It should then check that the form is still Visible on a later tick. It also needs a variant that clicks button_Stop from inside the operation callback.